The test comments still tag themselves with tracker labels such as "J18", "J20" and "Issue 17 (J16-J20, J23, J24)". These labels mean nothing to someone reading the tests alone. The comments should describe the behaviour in plain words, without those labels, so they stay clear on their own.

In FilesTests, three comments start with or include a job label. "J18:" sits before the language-page test. "(J20)" appears in the locked-save comment. "J20:" leads the trial and version-check comment. The wording around each label already says what the test checks, so the label adds only a pointer to an outside list that readers of the tests may not have. OptionsJobsTests has the same kind of labels in its file header and in each test's comment, so I am removing them there too, and probably in the other test files that use them. When a label leads a sentence, the next word has to be capitalised. The rest of each comment stays as it is.

I am leaving the test method names alone, such as J16_OptionsAreSavedInTheIniReadAtTheNextStartAndDefaultResetsThem. Renaming them would change how tests are reported and filtered, and that is a separate decision. Only comments change here, so no behaviour changes and no test needs adding. A successful build and the same passing set is all I need to confirm.